In the Debug scene, TestPieceView is present but nothing ever calls it. It sits on a loose object with a SpriteRenderer and no piece behind it, so a developer can never see it log or tint a hit during play. What is wanted is for the Debug scene's blue tiles to use TestPieceView as their view, turning red and logging each time a blast hits them. This makes the debug view something you can actually exercise in a real game session, and the headless game test can then check that the hit is logged.

Right now the Debug scene builds a child named "PieceView", gives it a SpriteRenderer, and adds TestPieceView with HitColor set to red. No tile refers to it, so no blast ever reaches it and its hit handling is dead in this scene. To make it fire, a real board piece has to own it. The cleanest option is to swap the blue entry in the "Tiles" TileSet, which I get through DataController.GetConfigSet, and find by name with Array.FindIndex on "TileBlue". The replacement is a resource loaded from "Debug/TileBlue", registered next to the TestBoardController in RegisterDebug.

I build that resource with Element<DefaultTile, TestPieceView>, using TileType.NORMAL and TileColorType.Blue, and set HitColor to red on the view found through GetComponentInChildren. One edge case needs handling. TestPieceView logs and tints but never finishes a destroy, so a blast that took the tile's last layer would probably leave the board waiting on a destroy that never completes. Setting Health to int.MaxValue means a blast only ever hits it. The catch is that blue tiles can then never be cleared, so winning has to rely on other colours. I should check that the level's win condition doesn't need blue. I also assume a name of "TileBlue" exists in the set; if it didn't, FindIndex would return -1 and the assignment would throw.

The doc comments for Assets and Scenes need to mention the blue tile. The game test should tap island 'B' after the move check and assert that "Error: hit " appears, then confirm the game can still be won by tapping 'R'.